When a player hands in trophies for a deed and their character then cannot be saved, the refund goes wrong. All the trophies are given back in a single lump, and the server is told nothing was taken even when some could not fit back into the inventory. Trophies should come back in proper stack sizes, and the server should be told exactly how many stayed lost, so nothing silently vanishes.

Right now the loop removes up to `held` trophies of the prefab and tracks `remaining`. If `HandOverReceipts.RecordAndSave` fails, it calls `AddWhole(inventory, prefab, removed, 1, 0)` once and sets `removed` to 0. That single call ignores the item's max stack size, so a big count may not be placed correctly. It also assumes the refund always succeeds, so the report to the server claims everything came back. I want to remember the stack size from the items I take, clamping `m_maxStackSize` to at least 1. Then I grant the refund in chunks no larger than that stack, and stop as soon as `AddWhole` returns null, meaning nothing more fits.

I won't trust my loop counter for what actually landed. I'll count the prefab with `Carried` before and after, and subtract that difference from `removed`, clamped between 0 and `removed`. That way `removed` ends up as the number the player really lost, and the character report and answer carry that number. The `Carried` helper and `AddWhole`'s return value probably behave as I expect, but I should check how `AddWhole` signals failure on a partial add. A test should fill the inventory so only part of the refund fits, force the save to fail, and confirm that the reported amount equals what was not returned. It should also cover a count above one stack.